The WebCombo renders nothing but its hidden data field. Anything a page author sets on the control is silently dropped from the page: BackColor, ForeColor, border settings, Width, Height, Font-* or an inline style attribute. The combo therefore cannot be sized, coloured or positioned from markup.

The combo should render an element carrying its id and the full style from those properties, followed by any inline style. The hidden field should sit inside that element. The styled element must appear on the first request and again after a postback, and reading the posted value back must keep working.

Today `ComboRenderer.VisitObjects` only calls `writeHiddenDataField`, so the page gets a bare hidden input. The renderer base already has a `writeStyles` helper that turns a `Style` into CSS text, but nothing in the combo's output path uses it. The only place it runs is a test, through a `StyleRenderer` subclass that calls it with a "|" separator and also pokes `writeMargin`. The helper is effectively dead code that is kept alive by a test that reaches into internals.

I want the renderer to open a span before the hidden field and close it after. The span carries the combo's `ClientID` and a style attribute built from `writeStyles(rp.combo.ControlStyle)`, followed by `rp.combo.Style.Value`. Putting the inline style last means an author's explicit CSS comes after the generated declarations, so it should win. I'll run the whole attribute value through `HttpUtility.HtmlAttributeEncode` so that a font name or inline style containing a quote cannot break out of the attribute. That needs `System.Web` in the renderer file. I'm reusing `writeStyles` rather than `Style.AddAttributesToRender` because the combo's renderer writes raw text through `iw`/`w`, not through `HtmlTextWriter` attribute calls. The existing helper already knows that renderer's output format.

Edge cases: with no inline style, `Style.Value` is probably null, and string concatenation treats that as empty. With no style properties set, the span should still be written with an empty style. The styling comes from properties declared in markup, so it should come out the same on a postback. Reading the posted value goes through `LoadPostData` on the field's name and is untouched by wrapping the field.

Since the helper is now exercised by real rendering, I'll drop the `StyleRenderer` subclass test. I'll fold styling into the page-level test instead, renaming it to say it covers style as well. The markup sets BackColor, ForeColor, BorderColor, BorderStyle, BorderWidth, Width, Height, Font-Names, Font-Bold and `style="margin:4px"`. The test then asserts the exact span text followed by the hidden input and `</span>`, both on the first GET and on the postback that carries "SelectWhere\x0002Id=7". Pinning the exact string fixes the property order, the separators the default `writeStyles` emits, the colour formatting (#336699, #FF0000, #FFFFFF) and where the inline style lands. The direct `LoadPostData` check on a second combo stays as it is. I'll also update the combo's class summary, the renderer's summary, and the `InternalsVisibleTo` comment, which will no longer need to mention driving the renderer's helpers.

I should check what the default separator of `writeStyles` actually produces before finalising the expected string. I should also check whether anything else calls `writeMargin` now that its test coverage goes away.